Missions that name a mini-boss currently end in victory as soon as their waves are cleared, and raid mode has no boss to fight. The headless host also builds no mini-bosses or raid bosses, so none of that can be played or tested. After the last wave, the mission's mini-boss (MiniBoss1 to MiniBoss6) should appear with a visible "MINI BOSS" life bar. It should see, chase, attack and die like in the game, and the mission should be won only after it falls. Raid missions should field a boss whose life is the HUD's boss bar, labelled "BOSS".

Today `EnemyPrefab` builds each regular enemy inline: the skeleton, mesh renderer, rigidbody, a 1-wide box, the clip names and a `SpawnHit` point. `Spawn` gives the spawner only `enemys`. `SpawnEnemyCtrl` is gaining `miniBosses` and `bosses` lists, and it spawns `miniBosses[mission.miniboss - 1]` at `points[8]`. In raid mode it wins when the HUD's `healthBoss` reaches zero. With nothing filling those lists, the host would crash or never reach those paths.

A raid boss is an `Enemy` subclass, so I'll move the body-building into a generic `Body<T>` that takes the name, type and box width. `EnemyPrefab` then becomes a one-liner, and the boss shares the same body, only with a wider box. `Boss` adds what makes it a boss: type 15, a 2-wide box, level 5, speed 1, attack range 2.5, and a `healthMax` of 3000 that it pushes into the HUD bar. It also builds one inactive trigger child per attack script type, with a 3×2 box. Boss2 gets `AttackBoss2`, and Boss3 gets `AttackNormal_Boss3` and `AttackSkill_Boss3`, because those scripts already carry the damage logic. The HUD boss slider gets a "BOSS" label so screen dumps show it.

Mini-bosses are harder. The six classes share `MiniBossControl`, but their fields differ. MiniBoss4 calls its hitbox `boxAt1` rather than `boxAttack`. Each has its own `healthMiniBossN`, `healthMnBoN` and `effMiniBossN`. Only 4 has `bulletMiniBoss4`, and only 6 has `skillLeft`/`skillRight`. Six hand-written builders would mostly repeat each other. Instead I'll write one `MiniBoss(n)` that resolves the class by name from the Game assembly and sets fields through a small reflective `Set`. `Set` silently skips fields a class doesn't have, so I can offer every clip name (`walk_back`, `Skill_start`, `def`, …), every sight point and the bullet to all six. The hitbox field is the exception: I read its declared type and add that collider type. Then I set both `size` and `radius` reflectively, and whichever exists takes effect. That field must exist, so I only look up `boxAt1` or `boxAttack`. MiniBoss5 and 6 also need `BoxMiniBoss5`/`BoxMiniBoss6` on the hitbox, pointing back at the boss. MiniBoss6's two skill boxes sit at ±2 and start inactive.

The sight points are offsets from the boss: start at 0, sight ends at ±15, attack sights at ±2, spawn points at ±3. The mini-boss code probably linecasts between them against a "Character" layer. So `Prefabs` registers `LayerMask.layers["Character"]` with `CharacterLayer`, which I still need to confirm matches the hero's layer. The life slider starts at a 400 maximum. The tests expect 800 on MiniBoss3 in mission 24, so the class probably rescales it, and that needs a look. The bar's label reads "MINI BOSS", so the screen shows the boss is up.

Edge cases: the mini-boss `Ui.Obj` is created inactive, like the other prefabs, because `SpawnEnemyCtrl` activates the clone and calls `BeginUp`. Attack children start inactive, since `RaidBoss.Strike` toggles them briefly on the hero's side. `GameTest.Fight` also needs to target mini-bosses and bosses by their clone names and step within reach, or the hero never lands a hit.

Tests should pin down these behaviours:
- MiniBoss1 in mission 4 shows its "MINI BOSS" bar, walks toward the hero, plays "attack" with `boxAttack` enabled, and dies giving experience, after which the mission reads VICTORY.
- The ice skill freezes a mini-boss, then hurts it and plays "fall".
- MiniBoss5's hitbox hurts the hero, and thorns reflect that damage.
- MiniBoss4 fires its bullet from `spawnLeft` during "attack2".
- MiniBoss6 casts `skillLeft` during "attack1".
- A raid boss drives the HUD bar.